Several parts of the UI scene-building code, along with the program's startup code, each carry their own private copy of the same small helper. The helper creates a named GameObject and parents it under another object without changing its local transform. The copies go by different names (Mt, Nc, ARChild, Child), so the builders read inconsistently, and any fix to child creation has to be repeated in every copy. The request is for one shared way to create child objects that every scene-building part and the startup code use.

In this part of UIScene, the material and project builders use a private static helper named Mt. It creates a new GameObject with the given name and calls SetParent on the parent's transform with worldPositionStays set to false, then returns the object. The node-canvas part of UIScene does the same under the name Nc, the AR part uses ARChild, and Program has its own private Child. These are four identical bodies under four names inside what is mostly one partial class. That duplication is the whole problem, since nothing here behaves wrongly today.

Because UIScene is a static partial class, a single static Child defined in one of its files is visible to every partial file. Program is a separate class, so it has to call UIScene.Child. That means the helper cannot be private. It needs at least internal access, which is not its default, since C# class members default to private. I'll put it in one UIScene file and delete Mt, Nc and ARChild. I'll also delete Program's private copy and switch Program's calls to UIScene.Child. I'm choosing the name Child over keeping one of the prefixed names because it describes what the helper does and is not tied to any one feature.

The edge case is name collisions. Any partial file that still defines its own Child, or has a local method with that name, would clash, so the remaining unshown files still need a look. Other helpers like NcText, NcBut and NcVariable can stay as they are, but I should check they don't depend on Nc. For tests, the built scene hierarchy should be unchanged: names, parents, local transform values and attached components such as the TypeGrid, GoodsGrid and PageGrid children under EnvironmentObjUI, and the login FilledImage/Image nesting.